Now that the program is at version 2.5.0, every startup shows the "新作にアップデートしてください" warning and opens the download page, because the built-in version cutoff still reflects 1.51.0. The notice should appear only for builds newer than 2.5.0. Also, stopping the DVD and switching to the slices page sets the navigation-UI setting on the wrong page.

At startup, the version from `GetVersionInfo()` is packed as Major×1,000,000 + Minor×1,000 + Patch into `G値` and compared with a hard-coded 1051000. Since 2.5.0 packs to 2,005,000, the check `1051000 < G値` is always true, so every user gets the warning and `Process.Start` opens the web page. I'm moving the cutoff to 2005000 and rewriting the comment's example to use this program's own 2.5.0, so the number and the comment stay in step. The comparison remains strictly greater-than, so 2.5.0 itself shows no notice. Each part must still stay below 1,000 for the packing to order correctly. A test should check that 2.5.0 shows nothing and that 2.5.1 or 2.6.0 trigger the notice.

In the DVD-to-slices path, after `pageDVD.DVD_Stop()` the code sets `pagePlayer.ShowsNavigationUI = true` and then navigates to `pageSlices`. The flag is probably meant for the page being shown, so I'm setting it on `pageSlices` instead. I still need to check whether anything relied on `pagePlayer` getting that flag here. A test should confirm that the slices page shows its navigation UI after this switch.